A batch of shop and daily-feature bugs needs fixing. A prop row that opened while locked stays free after the prop unlocks. The turntable barely turns instead of spinning. The rename dialog can save a cut-off name. The About panel vanishes before anyone sees it. The airdrop can stop appearing once hidden. The rank finger pulse does not restart. Ad callbacks for sign-in, offline and task rewards can pay twice. The phase gift can be claimed twice while its dialog closes. Players should be charged, rewarded and shown things exactly once and correctly, and tests should hold that.

The prop row in PropItemController leaves _price at 0 while the prop is locked. The click handler rechecks the lock but then uses that stale 0. A row built while locked therefore stays free once the gate level unlocks the prop. I could rebuild the row when the level changes, but the handler already rechecks the lock on every click, so the simplest fix is to read the price again from ConfigManager's GetPropInfomationConfig right there. The test opens the shop with the medkit locked, calls AddGateLevel twice and presses the row's BuyButton. It then expects the diamonds to drop by exactly the configured price.

The turntable in DialDialogController computes a target of -(360 × _rotaCount − _index × 60). By default DORotate takes the shortest way to that Euler angle, so the "ten full turns" collapse to a small move. Passing RotateMode.FastBeyond360 makes it travel the whole way. A test that only checks the final angle cannot tell the two apart. So the test samples eulerAngles.z every 0.05 seconds over 130 steps and sums the unwrapped deltas with LerpAngle. It requires more than 3000 degrees in total: ten turns back, minus at most five slots of 60 degrees.

ChangeNameDialogController takes the new name from InputText, the display Text. That Text may show only part of what was typed, so it should read InputFieldComponent.text instead. The test then has to type into InputFieldComponent. AboutPanelController destroys itself in Start, so the panel is never shown. It should instead hook CloseBtn to destroy the object, and the test checks that the panel survives a frame and is gone after the press.

Several reward paths check _isGetAward or _canClick only on the click, not when the ad callback runs. SignInController and OfflineDialogController need to check again inside the callback. TaskItemController sets _canClick to false and never frees it on the video path, because only _getTaskPrizeReward frees it and that path does not call it. So it should let go of _canClick once the video is asked for and pay only if _taskData.canReceivePrize still holds. NewSucceedDialogController should not reveal GetButton after an award is taken, and should skip the LevelProgressCanvas fade if the canvas is gone. RedPointManager's _sidebarRedPoint should start true, since dial starts true and the getter is only recomputed in the setters.

Some fixes live outside the code I am reading and still need a look. AirDropController probably hides its own object when AirDropButton is its own Button, and then stops hearing the next DistributedEvent. The test sets that wiring, calls CloseAirDrop, then triggers GetAirDropBox and DistributedEvent, and expects the object to be active again. The rank dialog's finger effect probably fails to restart its pulse after ResetScale. The test resets it, sets the scale to one, runs 0.2 seconds and expects the x scale to be between 1.01 and 1.1.

For the phase gift, a second tap on GetButton while the paid dialog closes must not add more gold. After half a second the total should be gold + 58300 and no CommonRewardDialogController should remain. The gift sends gold and diamonds to currencyFlyEffect at once. The test pins that the second StartFly replaces the first, so only one landing callback fires within two seconds. Whether that replacement is right or hides lost callbacks deserves a check.